When the current page (page range "#") is printed with a copy count above one, the preview should produce one tape length per printed label. Nothing guards this today. A regression test should hold it, because a missing length would mis-size copies on the printer.

The preview builds its print image list from the project's pages. Each page's PageCopy can make one page expand into several labels. PageTapLengths is kept alongside that list, and the print path probably pairs each image with the length at the same index. If the current-page path ("#") expanded copies for images but recorded only one length, the second copy would have no length or would use the wrong one. I want a test that fails if that ever happens. I'll leave the production code as it is and only pin down the behaviour.

In the test, I open a copy of the document, add a text item so the page has content, and rebuild the page VO. Then I set PageCopy to 2 on the opened page and switch the shared PageRange setting to "#". The test asserts two images and two tape lengths. PrintSettingsForm.CurrentSettings is static, so I restore the range in a finally block to avoid leaking into other tests. I also dispose the preview form.